When onboarding creates default backup schedules, the "deduplicate" checkbox is saved as the wrong option. A checked box should mean photo and video deduplication, and an unchecked box should mean no deduplication. Today the box stores cache or existing-file check settings instead, so new schedules don't do what the user chose.

Both default onboarding schedule builders set `DeduplicateOptions` the same way. With `ContentFilter.Everything` they cast 0. Otherwise, `AppSettings.DefaultOnboardingDedupeChecked` picks `UseCacheData` when true and `CheckForExisting` when false. Those flags describe how deduplication is carried out, not whether it is on for a content type. So an unchecked box still turns on an existing-file check, and a checked box never asks for photo and video deduplication. The fix is to map checked to `DeduplicateOptions.PhotosAndVideos` and unchecked to `DeduplicateOptions.None`.

I'm leaving the `Everything` branch as the raw cast of 0. `None` is probably the same value, but I'm not changing that path here. The two initializers are near copies, so both need the same edit or the two default schedules will behave differently. A test should save each default schedule for every combination of content filter and checkbox state, then check the stored `DeduplicateOptions`.